The setup-parameter screen has no automated check that saving works with the settings file that ships with the application. We want a test that picks a printer and paper size, saves, and confirms the success message appears. The test must leave the shipped settings file exactly as it found it.

The UI tests exercise the pending-order and invoicing screens, but FrmSetupParameter is not covered. Its save button probably writes XmlSetupBaseData.xml in the application's base directory, and it should report 修改成功 when the save works. I want a test that opens the form and sets the CbxPrinterName and SizeList combo boxes by their control names through Ui.Named. Then it clicks btnSave and asserts that 修改成功 appears in Ui.Messages.

Saving changes a real file that the other tests also read, so I read its bytes first and write them back in a finally block. That way a failure cannot leave the file altered. I restore the raw bytes instead of undoing each edit because the exact save logic may change. I dispose the form in a using block so it closes even if a step before the assertion throws. Elsewhere, the invoicing test now checks Ui.Errors, and the grid's row-number painting falls back to DgvDataList.Font when the inherited row font is null.